Each background rendering thread used for viewset thumbnails leaves its WPF dispatcher and rendering resources alive after the render finishes. Over many renders this leaks memory and handles in long-running sessions. Each rendering thread should release what it owns once it is done, including when rendering throws.

Today the code starts a background thread with RenderAndAssign as its entry point. IsBackground is set so that a render that never finishes cannot keep the process alive. RenderAndAssign probably creates WPF visuals or bitmaps on that thread. Doing that gives the thread its own Dispatcher, and nothing ever shuts it down. When the thread exits, the dispatcher and the WPF resources tied to it stay alive, so every render leaks a little more.

I will wrap the thread body in a lambda that calls RenderAndAssign(state) inside a try block. The finally block calls Dispatcher.FromThread(Thread.CurrentThread)?.InvokeShutdown(). Using the null-conditional handles the case where the render never touched WPF, so no dispatcher exists. Using finally covers the case where the render throws. Shutting down from inside the thread is cleaner than having the caller try it on a thread it does not own. A test should run many renders, including one that throws, and check that each rendering thread's dispatcher reports HasShutdownFinished afterwards.